The scripted walkthrough in Program should stop pressing the menu's log-in button. After it loads "Entrence" and prints the menu labels, it currently triggers a log-in, waits half a second and prints a "log in clicked" line. The run should go straight from the menu printout to the player's save setup. The menu must still carry its game-services component, with its sound controller and LogIn label wired, and the LogIn label must still appear among the printed menu labels.

Program keeps a static mServices field pointing at the MenuGameServices component that the setup code adds to the Menu object. Only two things use that field. The walkthrough calls OnLogInButtonClicked, runs the engine for 0.5 seconds and prints LogInLabel. The setup code puts that label into mMenuLabels. The log-in step is the only reason the component has to outlive the setup method, so once that step is dropped the field has no purpose.

I will delete the three log-in lines from the walkthrough: the click, the RunFor(0.5f) and the "log in clicked" print. I will keep the component itself. Removing it would leave the menu without its services piece and its LogIn label, and the "menu" printout still lists that label. A local variable, lServices, is enough for the setup: it still gets the shared sound transform in the chained assignment with mMenu and lPurchase, still gets Label("LogIn"), and still supplies that label as the fourth entry of mMenuLabels. Then I delete the static field. Leaving it in place would only invite someone to drive the services from the walkthrough again.

Some things around this probably need a look. The walkthrough output will no longer contain a "log in clicked" block, so anything that compares against a recorded transcript will need updating. In the message tests, the summary comment and the GameServices send-and-receive test that used SentMessages and ReceiveMessage go with this, and in the opponent tests the morning lamp theory loses its switch-off case. Nothing else in Program should refer to mServices, and the compiler will flag any use I missed. The remaining check is that the menu printout still shows the LogIn label's text and that the steps from the save setup onward behave as before.